The message handlers in this service hand work to other services by building an inner task and wrapping it in a TransportToUserTask. The locals for these objects are named task1 and task2, and the same name means a different kind of object from one handler to the next. Sometimes task1 is the wrapper; sometimes it is the payload, such as a MatchStartOnOtherServerTask, RewardLadderTask or OnChickenFightEndUpdateDataTask. That makes each handler slow to read and easy to wire wrongly when edited. Rename the locals so each name tells what the object is. Behaviour must stay exactly the same.

Each handler decodes an incoming message and builds one or two task objects. It then passes them to ServiceManager.Instance.ReceiveTask, aimed at SERVICE_SCENE_MANAGER or SERVICE_CHIJI. The usual shape is a payload task plus a TransportToUserTask that carries it: the handler sets m_Guid.m_lGuid to the target character and m_Task to the payload. The trouble is naming. In the handler for result.GuestGuid > 0, and in both branches of OnCreateBattle's follow-up, task is the TransportToUserTask and task1 is the payload. In GetZhongShenDianData, RetLadderRankHandler's else branch and several others, task is the payload and task1 is the wrapper. In the ChiJi end, chicken-fight end and timeout handlers, task1 is the payload and task2 is the wrapper. The reader has to work out the roles again in every method.

My plan is to keep the existing task name wherever it already appears, since those are the outer variables in each method. I will rename only the numbered locals so the name reflects the type. Every TransportToUserTask that was task1 or task2 becomes transportTask. Payloads get a short name based on their type: startTask for MatchStartOnOtherServerTask, changeSceneTask for ChangeToChijiScene, rewardTask for RewardLadderTask, endDataTask for the ChiJi and chicken-fight end-data tasks, and timeOutTask for OnChickenFightTimeOutTask. I could rename task as well, so every method reads the same, but that touches many more lines. It also gives up the one name that is already in place. The numbered names are what actually mislead.

Scoping needs care. In RetLadderRankHandler the if branch and the else branch each declared their own task1, one a RewardLadderTask and one a TransportToUserTask. Because these are separate blocks, rewardTask and transportTask do not collide, and the else branch still refers to the outer task. In the OnCreateBattle follow-up, each branch declares its own TransportToUserTask named task inside the block. My new names have to avoid clashing with those and with any method-level local. startTask and changeSceneTask don't clash, and even though startTask is declared inside the else block, it still must not share a name with a method-level local.

The main risk in a rename like this is a reference left behind, or a swap. If m_Task ended up pointing at the wrapper itself instead of the payload, the code would still compile. That is why I must check every m_Task assignment: each one should name the payload, and every ReceiveTask call should pass the wrapper, never the payload. One call that passes a payload directly is the SERVICE_CHIJI send of the reward task in the -1024L branch, and it must keep doing so. The field assignments on each payload, such as SetEnergyChickenTimes, PickBuffTimes and Identity on the chicken-fight end task, must all move to the new name with their values unchanged.

No other file should need changes, since these are method locals. Comments, log strings and the order of statements stay as they are.

No logic changes, so a test only needs to prove that dispatch is unchanged. For a sample of handlers, it should catch what ReceiveTask receives and check the service type. It should also check that the wrapper's m_Guid.m_lGuid equals the guid from the message, and that its m_Task is the expected payload type with the copied fields. The -1024L reward path should send a RewardLadderTask straight to SERVICE_CHIJI. If ServiceManager is hard to stub, a clean build plus a careful read of each m_Task and ReceiveTask argument is probably the practical check.